Installing Forge should produce a working, launchable version. The launcher has to fetch the official Forge installer for the chosen Minecraft and Forge version and run it in client-install mode with the user's chosen Java against the game folder. While it runs, its console output should reach the UI as progress. When it finishes, the launcher should return the version id that Forge creates. A failed installer run, or an empty loader version, must surface as a clear error rather than a silent half-install. This needs test coverage.

The install tests already cover vanilla downloads and the Forge and NeoForge version lists. The lists are tested by pointing the static `LoaderService.ForgeMaven`, `LoaderService.Mirror` and `LoaderService.NeoForgeMaven` at the local test server, but that happens only inside `ForgeAndNeoForgeVersionListsNewestFirst`. An install test needs the same redirection. The fields are static, so a value set in one test would otherwise carry over, pointing at whatever server URL that test's instance happened to use. I'll move the three assignments into the constructor next to the other server routes. Each test instance then redirects to its own server, and the list test loses its local copies.

For the installer itself I don't want a real Forge jar or a real JVM. I'll build the installer in memory with `ZipArchive`, containing only a `version.json` whose `id` is "1.20.1-forge-47.2.0". The service probably takes the resulting version id from that entry. I'll serve the jar under both the Forge maven path and the mirror path, since the source chosen for the "official" setting still needs a look and the test shouldn't depend on it. That also means `System.IO.Compression` comes in at the top of the file, and `System.Text` probably goes.

Java gets faked the same way `LaunchServiceTests` already does it: a shell script that writes its arguments to `<script>.args`. Two test files now need it, and this test also needs the script to print a line or exit non-zero. So I'll move it into `TempDir` as a `WriteJava` helper with an optional extra body, and `LaunchServiceTests` can use that helper instead of its inline copies.

The test should pin down the contract rather than the internals. The args must be `-jar`, a path ending in the installer file name, `--installClient`, then the game path. The echoed "installing client" line must reach the `loaderProgress` callback, which is why I'll pass a `SyncProgress` so the line arrives before the assertion. The returned id must match the one in the jar. `launcher_profiles.json` must exist in the game folder afterwards, because the Forge installer probably refuses to run without one, so the launcher has to create it.

For failures there are two cases. A script that exits with code 3 must make the install throw `InvalidOperationException`, and so must a NeoForge request whose version is only whitespace. Both go through the same `InstallVersionToAsync` overload that takes the loader name, loader version and Java path. This catches a non-zero exit being ignored, and a blank version being turned into a bogus download URL.